The scene registry has no training stage for the player's combat, so the combat tests (issue 9) can't boot a game into one. SkyLand_04 should be registered and loadable: ground, a spawn point, a wall, and a dummy that takes hits. That gives combat behaviour a fixed place to be exercised.

The registry now registers the persistent scene, the first and second SkyLand play scenes, and a far section of SkyLand_01 that streams in beside the first stage without a build slot. Nothing registers SkyLand_04, so booting with it as the first stage has nothing to build. I'll register it through the same Add helper the play scenes use. It gets its own build index of 5 and a bounds rect in the pattern of the others, and its builder sets up the ground, the wall and the sword-man dummy. Using the stage's name constant rather than a literal keeps the registry, the builder and the tests agreeing on one string.

Index 4 isn't taken in these lines. I should check that nothing else already claims 5 or relies on 4. Tests should pin down that the game boots into SkyLand_04 in GameMode and that the dummy can be found there.